The `SetData` method of `CakeHoverTagElement` fills in the percentage and hashtag labels. It is hard to read because every access to `percentValue` and `tagName` carries a redundant `(TMP_Text)` cast. Other files have the same kind of clutter. Those casts should go, so the code reads naturally and the displayed text, formatting and font-size scaling stay exactly as they are now.

Right now `SetData` sets `percentValue.text` to "<1" when intensity is below 1. Otherwise it uses the rounded intensity formatted with "F0". It sets `tagName.text` to `hashFormat`, formatted with the invariant culture using 0.875 times the label's font size, followed by the localized baking hashtag. Every access to `percentValue` and `tagName` goes through an explicit `(TMP_Text)` cast. The fields are probably already declared as `TMP_Text` or a subclass of it, so the casts add nothing but noise. I still need to confirm those declarations, because if a field's type doesn't expose `text` and `fontSize` directly, the casts are actually needed.

I want this cleanup to change behaviour in no way. I'm keeping the `<1` threshold, the "F0" format, `CultureInfo.InvariantCulture` and the 0.875 multiplier exactly as they are. The same cleanup applies to other files that carry redundant predicate, enum and float casts. A useful test would set an intensity of 0.5 and one of 42.6, then check that the labels read "<1" and "43". It should also check that the tag text keeps its size prefix.